The Notifications method `isVisitMessage` reads like a pure query, yet it marks a message as seen whenever that message's condition currently holds. Callers and tests read it as a harmless check. Rename it so the name says it records a visit, and keep its behaviour unchanged.

In Notifications, `isVisitMessage(Message)` does more than answer a question. Its own comment says a message is marked seen only when its condition currently holds, and the return value reports whether that happened. For `Message.FirstCharacter` the condition is `isFirstCharacter()`. The "is" prefix suggests a side-effect-free predicate. That misleads anyone who reads the GameTests assertions, where calling it does change saved notification state. I'm renaming it to `visitMessage` so the verb shows it acts, and I'm keeping the bool return because the tests assert on it. Splitting it into a query plus a mark call is also possible, but it would change every caller, and a rename is all that's needed here.

The body and its logic stay the same. Every call site needs updating. In GameTests those are the assertion that FirstCharacter gets visited and the one that ShieldsUnlocked does not. Other callers elsewhere in the project probably exist and still need a search. The existing tests already pin the behaviour down: visiting FirstCharacter returns true once a character is customizable, and afterwards the Characters target is no longer marked.